The range-selection dialog and its settings class do not follow the coding rules that the rest of this program's dialogs are being moved to. Its public fields and members use English names with no type prefix. Its constructor builds labels with inline object initializers and declares locals partway through. A maintainer reading it next to the reworked selection dialogs sees two different styles. The dialog should read like the house style, with prefixed names (Japanese where the meaning is business-side) and plain step-by-step assignments. Its behaviour must stay exactly the same.

Right now the settings class exposes four read-only public fields, Caption, MinValue, MaxValue and Guidance. The constructor trims the two strings and stores the two bounds as given. The form keeps the settings object in mSetting. It sets its title to the caption followed by " 範囲指定" and builds the guidance and "～" labels with With {…} initializers. Those label declarations sit in the middle of the constructor, after the form properties. btnOK_Click rejects input when either box fails Long.TryParse, when From is below MinValue, when To is above MaxValue, or when From exceeds To. In that case it shows the guidance text in a "確認" message box and puts focus back on txtFrom.

Nothing in that logic is wrong. The problem is consistency. The selection base class and the クラス・品番 dialogs are being rewritten the same way: Japanese comments, prefixed names such as strCd, strNM and blnSEL, explicit property assignments instead of With blocks or initializers, and loops instead of LINQ. This dialog should match them, so that anyone maintaining the program reads one style throughout.

I rename the settings fields to carry a scope and type prefix: mstr見出し, mlngMin, mlngMax and mstrガイダンス. The constructor parameters become str見出し and strガイダンス. On the form, the settings member becomes mobjSetting and its constructor parameter becomes objSetting. I move the two label declarations to the top of the constructor and set Text, Location and AutoSize one line at a time. An alternative would be to leave the public names in English and rename only locals, but that would keep the mixed style I am trying to remove. The sibling classes already renamed their public row fields, so I follow them.

The values must not change in any way. The trims stay on the two strings, and the bounds stay untrimmed Longs. The title still concatenates the caption with " 範囲指定". The label positions stay at (10, 10) and (118, 43) with AutoSize on. The validation keeps the same comparisons in the same order, with the same short-circuit OrElse chain, so a non-numeric entry is still caught before any bound check. A lower bound equal to MinValue or an upper bound equal to MaxValue is still accepted.

Renaming public fields breaks any caller that reads them by name. Callers that only construct the settings object with positional arguments keep compiling. Any code that reads Caption, Guidance, MinValue or MaxValue from outside the form still needs a look and will have to use the new names. The compiler will flag those places, so I rebuild and fix whatever it reports rather than guess.

A test should pin down the observable behaviour. The form title equals the trimmed caption plus " 範囲指定", and the guidance label shows the trimmed guidance. OK with From equal to the minimum and To equal to the maximum is accepted. Cases rejected with the guidance message include From one below the minimum, To one above the maximum, From greater than To, and non-numeric text in either box. After a rejection, focus returns to txtFrom.